The sprite factory methods in RallaNo.Graphics, CreateSprite and both CreateSimpleSprite overloads, each assign a new sprite to a temporary local only to return it on the next line. This is noise when reading the code. They should return the new object directly, with no change in behaviour.

Right now CreateSprite looks up TemplateMap[SpriteTemplateName], builds a Sprite from it, stores it in newSprite and returns that. The two CreateSimpleSprite overloads do the same with a texture, or a texture plus a RectangleF, through a local named sprite. The locals do nothing: there is no logging, setup or null check between the construction and the return. Returning the constructor call directly makes it clear these are plain pass-through factories. The animated model instance factory in the map engine has the same pattern and gets the same cleanup.

Behaviour stays the same. A missing key in TemplateMap still throws from the dictionary lookup, and the constructors get the same arguments. The methods stay virtual with unchanged signatures, so subclass overrides and callers are unaffected. Nothing else needs to change. Existing tests only need to keep confirming that each factory returns a Sprite built from the given template, texture or rectangle.